The setup flows refer to their host window through a protected property with the single-letter name `W`. It appears all over the install, uninstall and base flow code: showing views, running jobs, closing. Anyone reading a flow has to remember what `W` means, and a search for it turns up noise. I want the property to have a descriptive name so the flow code reads plainly and stays searchable. The installer's behaviour, pages and timings must not change at all. This is purely a readability cleanup across every flow.

The abstract `Flow` class holds the `SetupWindow` it was started with in a protected property named `W`, set in `Begin` just before `Start` runs. Every subclass uses it for everything it does with the UI. The install flow calls `W.ShowView` for the included-in-hub page, the splash, the error page and the choice page, calls `W.RunJob` for the install job, and calls `W.Close` after opening the app. The uninstall flow does the same for its confirm page, its removal splash and its Cancel button. Nothing is broken. The name just tells a reader nothing, and in the base class `CloseButton` reads as `() => W.Close()`.

I'm renaming the property to `Window`. That matches the `window` parameter of `Begin` and says exactly what the property holds. I considered a field such as `_window`, but the other flows access it as a protected member, so keeping it a property with a private setter keeps the existing shape. Only the name changes. Inside `Flow`, assigning `Window = window` is unambiguous because the parameter is lower case. In the subclasses, I need to check that `Window` doesn't collide with another member or type named `Window` that the files import. If a WPF or WinForms namespace is in scope, that is worth a look, but member lookup should take the inherited property first.

Every use has to move together: the base class (its assignment and `CloseButton`), the install flow and the uninstall flow, including the method-group use `Window.Close` passed to `ButtonSpec`. I should search the project for any other `Flow` subclass still using `W`. The compiler will flag any that I miss, since the old name goes away entirely.

No behaviour should shift. The 700 ms splash floor, the 250 ms delay before the choice page, and the 500 ms / 150 ms waits after a job all stay as they are. A test doesn't need much. A build that compiles every flow, plus a smoke run through install and uninstall, confirms the same pages appear and Close still shuts the window.